When a logon is refused because a user has used up the maximum logon count, or because their end date has passed, the user is meant to be disabled. The disable never persists, so the account is still enabled on the next attempt. It should stay disabled. Separately, one denial check in the same logon routine compares a configured value with itself, so it never has any effect. It should do its intended check.

In the max-logon and end-date branches, the code logs "Denied", calls ResultUserLogon with codes 4 and 6, and sets tmpUser.Enabled = False. Then it hits Exit Sub. Nothing writes the object back, so the flag only changes in memory and is lost. The obvious fix is to call tmpUser.Save() right after setting Enabled, in each of the two branches. I'm not deferring the save to a common point later in the routine, because Exit Sub leaves immediately and any later save would never run. The other denial branches, such as the StartAtDate and time-of-day ones, don't touch Enabled, so they stay as they are. Whether Save can throw here, and what the surrounding error handling does if it does, still needs a look.

Earlier in the routine, the denial condition compares SysConfig.SystemID with itself. That half can never be true, so only the IsRunning half decides the outcome. It should compare ComUserData.SystemID against the configured SysConfig.SystemID instead. A test should trigger each of the two disabling denials, reload the user, and confirm Enabled is False. It should also confirm the denial still returns the same result code.